The code in ChainNumberPlate that picks the chain-count digit sprites is harder to read than it should be. It calls the string form of the count `str`, which says nothing about what it holds, and it wraps each digit calculation in an `(int)` cast that looks like a type conversion is happening. Tidy this up so the intent is clear, while the sprites shown stay exactly the same.

Today the method turns `chain_num` into a string only to use its `Length` and choose between the one-digit and two-digit cases. The digits themselves come from arithmetic: `chain_num%10` for the ones sprite and `chain_num/10` for the tens sprite, each wrapped in `(int)` before being added to "chain_". The local is named `str`, which hides why it exists. I'm renaming it to `chain_text` so it reads as the text form of the chain count. The casts only add noise if `chain_num` is already an integer, which it probably is. That needs a quick check of its declaration, because if it were a float, dropping the cast would change the sprite names from "chain_7" to something like "chain_7.5", and the cast would have to stay.

I'm leaving the rest alone: the enable and alpha handling of `m_pChainCnt02Sprite`, and the switch on `str_length`. Counts of 100 or more and negative counts below -9 still match neither case, so the sprites keep their previous digits. This change doesn't touch that. A test should confirm that the rendered names are unchanged, for example 7 gives "chain_7" with the tens sprite hidden, and 47 gives "chain_7" and "chain_4".